Two bugs in the ad plugin. The first house-ad slot lookup on a fresh manager returns an empty, uncached slot, so the first ad request shows nothing. Rewarded videos shown through Unity Ads never report shown or dismissed, so listeners miss those lifecycle events. Both should behave consistently.

In GetAdsWithSlotID, when m_AdSlots is still null the else branch only creates the list and falls through to return slotToReturn. That value is an empty slot that was never cached, so the first caller always gets nothing. The doc comment even describes this quirk. The simplest fix is to recurse after creating the list. The second call sees a non-null list and goes through the normal build-and-memoize path. Recursion depth is bounded at one, because the list is no longer null after that. I'll trim the comment to say slots are built once and memoized by name.

In the Unity Ads path, the rewarded video is shown but VideoShown is never fired. VideoComplete handles the result without a VideoDismissed call. I'll call VideoShown(videoId) just before Advertisement.Show. In VideoComplete I'll call VideoDismissed(m_lastZone) before branching on the result, so Failed, Skipped and Finished all dismiss. I still need to check that m_lastZone is set before Show in this path. Tests should pin down that a first lookup returns a populated, cached slot, and that the shown and dismissed callbacks fire exactly once per video.